In WriteKeyword, the NhInline parameter is named `i`. That name reads like a loop index and sits next to the loop counter `n`, so the body is harder to follow than it should be. I want the parameter to have a descriptive name so the keyword-link rendering reads clearly. The rendered output must stay exactly the same.

WriteKeyword walks the parts of a FullKeyword from n = 0 up to and including keywords.Length. For each step it copies the first n parts into `upper`. It writes the separator before every step except the first. Then it writes a link to linkPage with the keyword parameter built from `upper`. The link text is rootMark at step zero and keywords[n - 1] after that. The writer object is called `i`, which in this loop looks like an index. The same kind of rename is happening in other files, such as `wo`, `getIt` and `temp`, so this fits that cleanup.

I'm renaming the parameter to `inline` and updating its two uses, WriteText and WriteAText. C# binds arguments by position, so callers don't change unless one passes the argument by name as `i:`. That is unlikely, but a quick search is worth it. The loop bounds, the separator logic, userName and the output all stay as they are. A test should still confirm that a two-part keyword renders as three links separated by two separators.